Screen business logic refers to the interaction-type enum through a bare `Constants` name. That name can no longer be relied on to reach the WinForms library's `Constants`, so this screen's handlers and its `Main_RefreshControlPermissions` signature probably fail to compile or bind to the wrong type. The same applies to several other screens. Every reference should point unambiguously at the library's `UserInteractionType`, so the project builds again. The screen must behave exactly as before: edits mark the record dirty and refresh the Save and Cancel permissions.

Today this `BusinessLogic` class has five near-identical handlers. Each sets `_cfg.DataBinder.IsDirty = True` and then calls `Main_RefreshControlPermissions` with `Constants.UserInteractionType.ChangeFocus`. Each catches `ScreenDataException` and general exceptions, and passes both to `_cfg.SetAbortAndClose`. The refresh method takes a `Constants.UserInteractionType` plus an optional grid name. Its documentation says Save becomes ReadWrite when the record is dirty and `Main_IsValid` passes, and is Blanked otherwise. Cancel stays ReadWrite even with no changes. Every one of these uses of the enum depends on `Constants` resolving through a project import to the WinForms library.

The likely cause is that some other `Constants` is now visible from these screens, or the imports have shifted. Either way, the partial name no longer resolves to `RalnoRo.WinForms.Constants`. Another screen in the same change also swaps `GALROREN.Main.MainForm` for `My.Forms.MainForm`, which hints that the project's namespace layout is moving. I still need to check what actually shadows the name. In either case, a partial qualifier that depends on import order is fragile, and these screens all fail the same way.

I could add an `Imports` alias in each file, or rename whatever now collides. An alias adds a second spelling of the same type and has to be repeated in every affected file. Renaming the colliding type reaches into code I don't own here. Writing `RalnoRo.WinForms.Constants.UserInteractionType` in full is mechanical and leaves no ambiguity. The other screens touched in this change use the same spelling, so the screens stay uniform. One residual risk remains: if something called `RalnoRo` were ever declared inside the project, even this form could be captured. A `Global.` prefix would guard against that, but I'll stay consistent with the other screens and keep it in mind.

The signature matters as much as the call sites. Other code probably calls `Main_RefreshControlPermissions` by its conventional name, perhaps the main form or shared screen infrastructure. If the parameter type resolved to some other `Constants` type, those callers would break or mismatch, so the parameter must name the library enum exactly. I'll change all five `ChangeFocus` calls and the parameter together, then search the rest of the project for any remaining bare `Constants.UserInteractionType`. The sibling screens show Edit, Clear, Standard and Unspecified members in use, and any missed ones would keep the build broken. The handlers' exception handling and the permission logic itself stay untouched.

Verification is mostly that the project compiles with no ambiguous-name errors. Beyond that, a test should check that a field change on this screen still sets `IsDirty` and leaves Save at ReadWrite when `Main_IsValid` passes, Blanked when it fails, and Cancel ReadWrite in both cases. That confirms the enum value still arrives as `ChangeFocus` and the behaviour is unchanged.